The control misbehaves in a few edge cases. Recalculating the width with no visible rows throws instead of leaving the width alone. Changing the cursor can break the shared default cursor. Renaming may report the wrong previous name to the owning collection. A drawing surface also leaks on each width recalculation.

The width recalculation creates `graph` and never releases it. Each call probably leaks a GDI graphics handle, so I dispose it once measuring is done. The comment already says an empty `vWidthList` should leave the width unchanged. Yet the final assignment reads `vWidthList.GetKey(vWidthList.Count - 1)`, which is `GetKey(-1)` on an empty list and throws. I wrap that assignment in the same `Count > 0` check rather than rely on callers never hitting the empty case.

In the cursor setter, the old `vCursor` is disposed and then replaced with `Cursors.Default`. If the old value is itself `Cursors.Default`, or a stock cursor the caller still uses, that disposes a shared object. The control doesn't own cursors passed to it, so I drop the dispose call instead of trying to tell owned cursors from shared ones.

In the `Name` setter, `oldName` reads the field `vName`. In design mode the name actually comes from `Site.Name`, so the field is probably stale. Reading the `Name` property instead likely gives what the collection has keyed on, though I should check the getter.

Tests should cover: a width recalculation with no visible rows leaving `Width` unchanged without throwing; `Cursors.Default` staying usable after the cursor is set twice; and a rename updating the collection's lookup by name.